The native interop entry points are named with single letters (f, i, d, c), so calls that force a cursor refresh read as meaningless. Every control that refreshes its cursor this way should call a name that says what it does. The code's behaviour must stay exactly the same. The goal is readable, maintainable code for anyone touching these controls.

In AutoScrollTextBox, three places update currentCursor: when a command opens, when the last command closes (cmdsOpenedCnt reaches 0), and when a new cursor is set. Each then checks that Handle is non-zero and calls NativeMethods.f with the handle, message 0x0020, the handle again, and 1. The comment already says this makes WndProc apply currentCursor right away. So f is a send-message wrapper, but its name hides that. Only a comment keeps it readable, and that comment is missing from most of the other controls. Adding more comments would not fix the cause. Renaming the wrapper to SendMessageSafe does, and it fits with the other wrappers getting names like SetWindowPosSafe, RegisterHotKeySafe and PostMessageSafe.

This is a pure rename, so the arguments and the Handle guard stay as they are. The rename has to reach every caller at once, or the build breaks. That includes ManagedTextBox, SmoothScrollBar, CachedScrollBar, SmartComboBox, AutoStackPanel and ScreenFormBase, plus the declaration in NativeMethods itself, which still needs a look. Any test only needs to confirm that setting a cursor with a live handle still triggers the refresh.